A comment in the first-person camera handling refers to "line 552" for the place where the camera is set again. Line numbers drift, so that reference is already misleading. Separately, the HideArrow handler's parameter is named `noe`, which looks like a typo. Both should read clearly.

In the first-person branch, a comment explains that the nested CameraNextChange call has already set a camera, but execution goes on and the camera is set a second time from the current index. That second set is a ChangeCameraByName call further down. The comment points to it as "line 552". That number doesn't hold up: this block already sits past line 600, and any edit shifts it. I'll name the call itself so the comment stays true as the file changes. I'm leaving the double-set behaviour alone. This is only about documentation.

HideArrow takes a NotificationCenter.Notification parameter named `noe`, which is almost certainly a typo for `note`. The body shown only clears the arrow component's followtarget and target and never uses the parameter, so renaming it doesn't change behaviour. There's no logic to test. It's enough to check that the project still compiles.